The TPL bridge extensions (ToTplTask and TimeoutAfter) no longer build or bind correctly. The framework's own Task class lives in the same namespace, so inside that code every bare "Task" refers to the platform task instead of the .NET one. Callers need these methods to take and return real System.Threading.Tasks tasks. That way a queued task can be awaited, chained with a timeout, and checked for its faults in async code and xunit tests. The runtime behaviour should stay exactly as documented: cancellation, faults, results, tuple packing and timeouts.

The extension class sits in namespace Torleren.Platform.Tasks. The framework now defines its own Task type there, and probably a generic Task<T> as well, since the tests construct new Task<int>(_queue, ...). C# name lookup checks the enclosing namespace's members before any using directive at file level. So in this file, Task and Task<TProp1> in the return types, in the TimeoutAfter receivers, and in the static calls Task.WhenAny and Task.Delay all resolve to the platform type and not to System.Threading.Tasks.Task. The method bodies build on TaskCompletionSource and await, and they need the TPL type. WhenAny and Delay are TPL statics. So the file either fails to compile or declares signatures nobody can use from async code.

The intended behaviour is fine as it stands. ToTplTask turns cancellation into a canceled TPL task and a stored exception into a faulted one, and it delivers Prop1, or a Tuple of Prop1 and Prop2, as the result. TimeoutAfter races the task against a Delay, cancels the delay's token source when the task wins, and otherwise throws TimeoutException without cancelling the wrapped task. None of that logic needs to change. Only the type names need to point at the right thing.

The bridge test file handles this with aliases: Task maps to the platform type and TplTask to System.Threading.Tasks.Task. I could do the same here, but a using alias cannot name an open generic. Task<TProp1> and Task<Tuple<TProp1,TProp2>> would still need qualifying by hand, and I'd end up with a mix of the two styles. Moving a using System.Threading.Tasks directive inside the namespace doesn't help either, because the namespace's own members still win. Renaming the platform Task is far too disruptive. So I'll write System.Threading.Tasks.Task everywhere in this file: the return types, the this-parameters of the three TimeoutAfter overloads, and the WhenAny and Delay calls. It's verbose, but it is unambiguous to both the compiler and the reader. CancellationTokenSource is already written with its namespace, so this matches the existing style.

Edge cases are mostly about staying consistent. If I miss a single WhenAny or Delay, that line breaks on its own. The comparison with == task has to compare two TPL tasks. Any other bare reference to Task in parts of the file I'm not touching, such as the TaskCompletionSource construction or helper signatures, still needs a look. TaskCompletionSource itself doesn't clash by name, but anything typed as Task would. Because the receivers are now explicitly TPL tasks, TimeoutAfter won't be offered on platform tasks by mistake. That is the point: callers go through ToTplTask first.

Nothing outside this file should need to change for the fix. Callers in the tests already alias the names and call ToTplTask(_queue).TimeoutAfter(...) on the result. It's probably still worth checking whether other files in this namespace use bare Task to mean the TPL type, for example whatever implements TplTaskProxy.

The bridge tests should pin down the observable behaviour end to end. A Task<int> that sets Prop1 to 42 should await through ToTplTask and TimeoutAfter to 42. A body throwing FormatException should surface as FormatException, not as a wrapped or timeout exception. A task that sleeps 500 ms with a 50 ms timeout should throw TimeoutException. The reverse direction is covered too: TplTaskProxy must stay incomplete until its TaskCompletionSource gets a result, then complete and expose that result as Prop1. Those tests compiling at all is the first check that the signatures now name the TPL type.